The service code still binds to the old vendor interop namespace, MFilesAPI, even though the API assembly the project now builds against exposes the same types under CyviRelAPI. Until every reference moves over, the web service structures and handlers either fail to compile or risk mixing two sets of interop types. Every wrapper struct, the shared-link and session helpers and the default-view lookup should resolve vault types from CyviRelAPI. Behaviour must stay exactly as it is, so callers and the JSON shapes see no difference.

This file is a set of wrapper structs over the vault API. ServerVaultCapabilities copies flags from the API object and leaves them all false when the source is null. SessionInfo copies the account name, login hint, ACL mode and more, and it also exposes a public field holding the raw capabilities type. SharedFileInfo and SharedLinkInfo are built from their API counterparts, and SharedLinkInfo turns two Timestamps into UTC DateTimes. The task-pane code reads a Vault from the context and fetches built-in views. Every one of these points names the API either through the `using MFilesAPI;` directive at the top or through a fully qualified `MFilesAPI.` prefix.

The API types now come from the CyviRelAPI namespace, so those names have to change. The related handlers in the other files already use `CyviRelAPI.SharedLinkInfoClass`, `CyviRelAPI.ObjVer` and the CyviRelAPI alias directives. If this file kept MFilesAPI, it would no longer compile together with them.

I am choosing a direct rename over an alias such as `using MFilesAPI = CyviRelAPI;`. An alias would shrink the edit, but it would hide which API is really in use and leave a misleading name across the codebase. I also keep the qualified forms like `CyviRelAPI.ServerVaultCapabilities` and `CyviRelAPI.SessionInfo` rather than dropping the prefix. These local classes have the same names as the API types, and without the qualifier the constructor parameter would resolve to the wrapper class itself. That matters most inside the ServerVaultCapabilities and SessionInfo constructors, where the parameter type and the enclosing class share a name. The same goes for `CyviRelAPI.View` in GetDefaultViews: other files alias View to the structs version, but an alias directive applies only within its own file, so those aliases do not reach this one.

Nothing else changes. The null guard on the capabilities source stays, and so does the optional ExpirationTime and the DateTime.MinValue fallback for CreationTime. toMFType still carries over only ObjVer, FileVer, description and expiration. Each built-in view lookup is still wrapped in its own COMException catch, so one failing view drops only that shortcut. The MobileApp setting is still compared case-insensitively to "true" before the offline view is requested. The registry key path string still contains "Motive\\M-Files" and context.MFilesVersion. That is a registry location and not a type reference, so I leave it alone. Identifiers like MFBuiltInView.MFBuiltInViewRecents and the toMFType method names keep their MF prefixes, because the enum members belong to the API and the method names are our own public surface. Renaming either would spread beyond this task.

Beyond this file, every remaining `MFilesAPI` token in the solution has to go: using directives, alias directives, casts such as `Cast<MFilesAPI.ObjectVersion>`, and enum references like MFBuiltInPropertyDef. The project reference should also point only at the assembly that supplies CyviRelAPI. If both stay referenced, a half-migrated file would still compile while passing incompatible types across the boundary. A solution-wide search for the old namespace should come back empty afterwards.

For tests, the main check is that the solution builds with no reference to the old namespace. Beyond that, a few existing behaviours are worth pinning. A null capabilities source should yield all-false flags. SharedLinkInfo with a null expiration should keep ExpirationTime null and mark the times it does set as UTC. A null creation time should leave CreationTime at DateTime.MinValue. toMFType should round-trip ObjVer, FileVer and description. Serialized JSON for SessionInfo and SharedLinkInfo should match the current output, since objectVersion is JsonIgnore and should still be left out.